FileMirror calls the HTTP downloader and reads what the callbacks produced right after the call. Today the downloader does its work on background threads and hands every callback to the main-thread task queue, so Download returns before progress, success or failure has been reported. FileMirror therefore sees nothing, or only part of the results. Downloads need to finish and report before the call returns. Progress, success with every body in the order of the configured addresses, and failure on an address that keeps failing should all happen in that window, and retries should still work.

Right now Download starts up to Math.Max(1, Math.Min(cfg.maxConcurrent, count)) pool workers with ThreadPool.QueueUserWorkItem. Each worker takes indices through Interlocked.Increment, fills a byte[][] slot by index, and stops once the shared failed flag is set. Finish posts either failCallback or successCallback through App.TaskMgr.AddMainThreadTasks. Fetch posts each progressCallback the same way. Nothing reaches the caller until the main-thread queue is drained, which happens some time after Download has returned. That is the cause: FileMirror reads its results immediately after the call, before any of those queued tasks have run.

I could keep the pool and have Download block on a countdown until all workers finish. The callbacks would still be queued to the main thread, though. If Download is called from the main thread, which is probably the case, blocking there means waiting on tasks that can only run once the wait ends. To avoid that I would have to drop the marshalling anyway. Once the marshalling goes, the concurrency adds little to a call that is synchronous by contract. So I am going with a plain loop over cfg.taskUrls that calls Fetch for each address in turn, adds each body to a List<byte[]>, and invokes the callbacks directly on the calling thread. Fetch keeps its retry loop and only stops queuing progress. Finish, the interlocked counters and the System.Threading import all go, and the summary comment should describe the new synchronous contract. maxConcurrent is no longer read. Other code that sets it should probably be checked, but it does no harm to leave it.

Edge cases: an empty taskUrls list used to go straight to Finish with success. Now the loop simply does nothing and successCallback gets an empty list, so the result is the same, except it arrives before the call returns. On a failure, failCallback runs once and Download returns at once, so later addresses are never fetched and successCallback does not fire. The old workers could run past a failure while an address was still in flight, and that no longer happens. Results used to come back in index order from the array, and the list now fills in taskUrls order, so the order stays the same.

A test should check four things. First, successCallback has already fired by the time Download returns, and its bodies match the addresses in order. Second, when an address fails all its tries, failCallback runs exactly once before the return, success never runs, and no later address is requested. Third, an empty address list gives an immediate success with an empty list. Fourth, every progressCallback call happens on the calling thread before Download returns.